Looking up an XBRL file's module by its schema reference doesn't work reliably. The query quotes the value in a way the database may not read as a text value. An unknown schema reference should end in a clear "module not found" error, not a database failure.

Today GetModuleID doubles any double quote in the schema reference and wraps the value in double quotes inside the SELECT on mModule. In standard SQL, double quotes mark an identifier, not a string. Depending on the engine, the value can be read as a column name. That gives an error, or a comparison that never means "this text". The fix is to quote the value as a proper string literal with single quotes, and to double single quotes instead of double quotes when escaping. A parameterised query would be cleaner, but ExecuteReader on IDatabase takes a plain SQL string here. I am keeping the change to this one spot.

The reader logic after the query stays as it is. When no row comes back, the caller should probably report a missing module. A test should pin this down. It should write a small instance whose schemaRef points at an unknown other.xsd, then call GetModule through the RTK registrations. It should assert a ModuleNotFoundException whose message names other.xsd.